In the effect's input/output dialog, outputs are matched by partial name. If an effect holds "Sequence10", the output list also shows "Sequence1", because one name contains the other. The same happens with lamps, combination outputs and HCL outputs. Deleting "Sequence1" also strips "Sequence10" from the effect, and a deletion can skip the next matching entry. Users see outputs that are not bound and lose outputs they meant to keep. An output should be shown as bound, and be removed, only when its whole name matches. Adding "Sequence10" must show only "Sequence10", and removing "Sequence1" must leave "Sequence10" in place.

Today init_effect_output fills the list of outputs an effect already drives. It does this by walking each global collection and, for every entry, scanning the effect's own list. For lamps, sequences, combination outputs and HCL outputs, the test is that the effect entry's name Contains the global entry's name. The separate init_effect_combination_output and init_effect_hcl_output do the same. So an effect holding "Sequence10" matches both the global "Sequence1" and "Sequence10", and the dialog lists two bound outputs where there is one. Any name that is a prefix or inner part of another causes this, and numbered default names like "Lamp1" and "Lamp10" make it common.

The root cause is that containment is used where identity is meant. The names are the key these lists share: the effect keeps its own copies in LED_list, sequence_list, combinationOutputs_List and Hcl_List, and nothing indicates the positions line up with the global lists. So matching by index, as the broadcast, group and relay items do, is not an option here. The fix is plain string equality on Name, Combination_Name and Hcl_Name. StartsWith would still confuse "Lamp1" with "Lamp10", so I am not using it. Contains is an ordinal, case-sensitive test, and so is ==, so case handling does not change. Only the false partial hits go away. The doc comments that describe "name containment" need to say "by name" instead.

The removal path in the other dialog code has the same flaw, and a second one. It removes by Contains, so deleting "Lamp1" also drops "Lamp10". It also calls Remove inside a forward for loop. That shifts the next element into the current index and then steps past it, so a second matching entry in a row survives. I am switching that code to equality as well, and to RemoveAt with the index stepped back, so every entry with the chosen name is removed and none are skipped. The Effect_HT cleanup next to those loops stays as it is.

One edge case: the effect's list may hold the same name more than once. The display loop still adds one ListViewItem per matching effect entry, so duplicates keep showing once per entry, as the comment on the lamp loop says. Lamps are compared by name across every bus. If two buses have lamps with the same name, they still match each other. That is unchanged by this fix, but it probably deserves a look at some point. The groups-not-cleared notes on init_effect_combination_output and init_effect_hcl_output describe behaviour I am not touching here.

Alongside this, the input selection views should clear their Groups as well as their Items before refilling. Otherwise groups pile up each time a view is rebuilt. That belongs to the same cleanup of the dialog's list handling.

A test should pin down the exact scenario. Create enough sequences that both "Sequence1" and "Sequence10" exist, open a new effect, and add "Sequence10". The output list view should then contain only "Sequence10". Next, add "Sequence1", select it in the output list and delete it. The effect's sequence_list should then hold just "Sequence10". The first check covers the display path and the second covers the removal path. Sequences are enough for the test because the same matching pattern is used for lamps, combination outputs and HCL outputs.